The `NextDbPerson` helper for a person's age and living state sits in the `FTM.Data.NextDB.Managers.Data` namespace next to the data managers. It belongs with the other NextDB object types. Callers that look for it under the objects namespace should find it there, keeping namespaces consistent.

Right now the static class `NextDbPerson`, documented as "Age and living state of a person", is declared inside `namespace FTM.Data.NextDB.Managers.Data`. That namespace also holds the manager code, which runs queries like the `SELECT * FROM Fact WHERE PersonID = ...` lookup that builds `DbFact` instances. The helper is not a manager, so it is grouped under the wrong namespace. I'll close the managers namespace after the manager class and open a second block, `FTM.Data.NextDB.Objects`, for `NextDbPerson`. That keeps the file and its contents where they are, rather than moving the class to a new file.

The manager code may still refer to `NextDbPerson` after the move. To keep that compiling, I add `using FTM.Data.NextDB.Objects;` at the top of the file. Other files that call `NextDbPerson` while relying on the managers namespace probably need the same using, so I still need to look at their call sites. A build is the real check. A small test that resolves `FTM.Data.NextDB.Objects.NextDbPerson` would pin the new location.